If loading the base price type fails once, for example because the database query throws, BasePriceType keeps returning null for the life of the process until ResetBasePriceType is called. A transient failure should not poison the cache: the next read should retry the lookup, and callers should only see a loaded value once it is actually stored.

Today the BasePriceType getter takes basePriceTypeSync, returns the cached basePriceType if basePriceTypeIsLoaded is already true, and otherwise sets basePriceTypeIsLoaded to true before calling BXCatalogPriceType.GetList. If GetList throws, the flag stays true and basePriceType stays null, so every later read returns null without querying again. The getter probably also checks the flag outside the lock, which I still need to confirm. If it does, another thread could see the flag as true while the query is still running and read a null value.

I will set the flag only after the result is stored, and make basePriceTypeIsLoaded volatile like basePriceType. With both fields volatile and the write order fixed, any reader that sees the flag as true also sees the stored value. I prefer this to a try/catch that clears the flag on failure, because that would still expose the flag early. An empty result still caches null as loaded, which is existing behaviour and not a failure. ResetBasePriceType probably needs a look to confirm it still clears both fields consistently. A test should stub GetList to throw on the first call and succeed on the second, then check that the second read returns the price type.